The star mini-game's random picks never reach the last star. The swap during shuffling never uses the final index, and the fallback target for the colour-change and hammer hints never lands on the final item in ListStars. Every star should be eligible, so shuffles and hints are fair.

UnityEngine.Random.Range with int arguments excludes its upper bound. The shuffle draws index with Random.Range(1, t - 1), so it only reaches t - 2 and never picks t - 1. The fallback selectItem for _changeColor and _hammer uses Random.Range(0, ListStars.Count - 1), so the last star is never chosen. The fix is to pass t and ListStars.Count as the upper bounds. I won't add a +1 or clamp by hand. Edge case: the hint fallbacks run only when selectItem is null. If ListStars could be empty there, the index would fail either way, so that guard still needs a look. For the shuffle, t probably has to be above 1 for the range to be meaningful.

Alongside this, GetWhiteSelectedBorder checks `obj != null` while obj is still null, so the pool is never used. Dropping that check lets freed borders be reused. The test should then find exactly one root "wBorder" object after the re-marking taps.